The test classes that need a throwaway application-data folder each carry their own copy of the setup and cleanup, and the copies have drifted. PartConfigurationTests never sets the sub-product value that ApplicationDataTests sets, and ApplicationDataTests deletes the folder without checking that it exists. I want the isolated-folder behaviour defined once, so every such test gets identical setup and cleanup.

Right now PartConfigurationTests implements IDisposable by hand. Its constructor sets ApplicationData_ProductE72TRMF to a unique "ProgramTests" name built from a Guid. Its Dispose deletes ApplicationData.GetApplicationData() only if the directory exists, then resets the product to null. ApplicationDataTests does almost the same thing, but it also sets ApplicationData_SubProductE72TRMF to "Tool", and its Dispose deletes the folder with no existence check. That means two copies that disagree with each other. The one without the check probably throws whenever a test never creates the folder.

I'm pulling this into an abstract base class, TemporaryApplicationData, that both test classes derive from. Its constructor sets the unique product and the "Tool" sub-product. Its Dispose deletes the folder only when it exists and then clears both values. A base class suits xUnit better than a fixture here because each test instance gets a fresh folder. Deriving from it, PartConfigurationTests can drop its _product field, its constructor and its Dispose, along with the System, System.IO and AppDomainUtils usings it no longer needs. Its tests will now run under the "Tool" sub-product too, so the save-and-read-back test should still pass when the path changes. ApplicationDataTests stays in the "AppDomain settings" collection. PartConfigurationTests probably needs a look to see whether it should join that collection, because both classes change the same AppDomain values.